The template closure classes in our compiled XAML carry opaque numbered names like XamlClosure_160. Because of this, stack traces, profiler output and code reviews don't show which control template a closure builds. Each closure should have a descriptive name that identifies its template, so failures and hot paths can be traced.

Here, a ControlTemplate is created for the ListView header item, pushed as the context parent, and given deferred Content. That Content comes from DeferredTransformationFactoryV2<Control> over XamlClosure_160.Build with the captured context, and Build runs each time a header item applies the template. The number 160 says nothing about what the closure builds. The same pattern repeats for the Frame, HyperlinkButton, CheckBox, AutoCompleteBox, caption button and flyout templates, and some of those use generic names like TemplateClosure or TemplateBuilder that would clash or confuse. I am renaming this one to ListViewHeaderItemTemplateClosure and updating the comment that names it.

Renaming is the minimal fix. It leaves the deferred factory, the push/pop ordering and the per-item visual tree unchanged. The class declaration itself probably sits elsewhere in this file and must get the same name, or it won't compile. A build plus an existing test that applies the header template is enough to confirm nothing else changed.